After importing a ZIP of death notices and reviewing each entry, nothing reaches the portal. The reviewed notices just stop there. Once every notice in the manifest has been reviewed, the import should carry them into the portal, together with each notice's image, so that the whole workflow finishes in one run.

Today ValidateObituaryEntries loads the manifest, builds an ObituaryEntry for each entry node and shows each one modally for review. After the last dialog closes the method just returns. The portal import code already lives in the importer's ImportObituarys, but it is private, so the form cannot reach it. The importer has to expose it to the assembly, and the form calls it on the same _obi instance after the loop, passing _obi.xmlFileName. It must be the same instance because ImportObituarys relies on importZipFile having run first on that object to set the folder and file name. A fresh importer would have neither.

While I'm in the importer, each tab module should also carry the uploaded notice image. I'll pass the UpLoadImage result into AddTabModule and set obiImageFullRes. One edge case: a missing or non-numeric od_lfd throws and stops the import. A test should check that finishing the reviews triggers exactly one import of the extracted manifest.